When the driving style report's parameters come without a profile list, the report view shows an empty grid. A profile the user then adds through the view never reaches those parameters, so it is lost. Adding a profile should work and be kept even when the parameters started with no list.

Right now the view's init clears profilesGrid. It fills the grid from _reportOptions.Profiles only when that list is non-null, so a null list leaves an empty grid and _reportOptions.Profiles stays null. Later, adding a profile from the command bar probably appends to _reportOptions.Profiles, or expects it to exist. With null there is no list to take the new profile, and the options the caller passed in never see it. Guarding every later use of Profiles against null would spread the check around. It is simpler to give the options an empty List<DrivingStyleReportProfile> at init and then run the fill loop unconditionally. The grid still ends up empty, and the clear-before-fill behaviour stays as it is.

This does change the caller's object: after Options is set, Profiles is an empty list, not null. I think that is fine and is the intended effect. I still need to check that nothing else treats null as "no profiles configured" in a way that differs from an empty list. The test should hand the view DrivingStyleReportParams with Profiles = null. It should click the first command bar item, have the profile editor take all zones and confirm, and then assert that the same options object now holds exactly one profile named "Профиль #1".